When a recording or export is started while a sonar file plays back, the ping already on screen is left out. Pings can also reach the recorder before their shown image has been handled, so an export ending at a ping may not be finished. Recordings should be complete and in step with the display.

Today the model records through OnPing, which is hooked to _mainModel.SonarPingReceived. That event probably fires when a ping arrives, not after its image has gone through the ImageDataReceived handlers. So an export that ends at a ping may not have ended when the recorder hears of it. I want a hook that follows the shown image. I override ImageXyExpose and ImageRThetaExpose in the sonar model and raise PingShown only when properties.UseForDisplay is true and the ping is not external. The extra XY and R-Theta stream images then cause no duplicates, and pings fetched by GetPing are skipped.

That skip opens a gap. When a recording starts on a file (controller.Sonar.IsFile), the ping on show was fetched by GetPing, so PingShown never reports it. I therefore put controller.CurrentHead.GetPing(controller.PingIndex) into the recorder before Start. Live sonars need nothing extra. The test recording now holds both heads, and the opened file shows head 0. Tests should check that the shown ping is recorded once at start and that each played ping is recorded once.